Running reference annotation on a board does not seem to renumber its footprints. When I choose all parts, both sides, starting at 10 with step 10 in the board's annotate dialog and press OK, R1 and R2 should come out as R10 and R20. They need to, so that the board's references stay consistent after annotation.

The PCB SetReference command builds its command string as "SetReference " followed by the escaped id and reference and then a newline. Other board commands probably take the parenthesised call form, so when the annotate command issues these strings the references are probably not applied. I am changing both GetCommandString overloads, the one with only id and reference and the one that also takes isAnnotate, to wrap the escaped arguments in parentheses and drop the trailing newline. Fixing the string where it is built covers every caller. Adding special handling in the analyzer would leave the odd format in place. Whether other callers rely on the old format still needs a look.

The test transfers to the board and then calls AnnotateReference.Exucecute with the arguments the dialog's OK sends: false, start 10, step 10, RightDown, an empty string, TOP2BOTTOM, and zeros. It looks up footprints by LibraryInstanceID, not by their old reference, because the references change, and it asserts that R1 and R2 become R10 and R20 in that order. It needs a new using for Renrano.Type to reach the direction enums.